The multi-exposure snapshot grabs three frames and changes the camera's exposure, aperture and pan settings while it runs. If turning one of those frames into an image fails, the user sees an error message box, but then the capture crashes. The camera is left on the temporary exposure settings and the snapshot message stays on screen. The same leftover-state problem applies when leaving the automatic mode and going back to manual: the exposure mode flag is not put back to what it was. A failed grab should end the capture cleanly and restore the camera, and switching back to manual should restore the exposure mode fully.

GetImg builds a bitmap from the grabbed bytes. If anything goes wrong it shows the exception text in a message box and returns null. The snapshot routine calls it three times, once per frame, and each time it immediately calls RotateFlip on the result, saves it as JPEG and disposes it. A null result therefore throws right after the message box. Because the method never reaches its tail, the restore code there never runs. That tail resets Exposure.Val and the Flag values, sets Aperture.Val to 80, puts back save_pan and hides G3_Hdr_sanpshot_Msg. The camera stays on whatever exposure the grab set, and the "snapshot in progress" message stays on screen.

One option is to wrap the whole sequence in try/finally. But the routine assigns the save_* locals and the camera settings in an order I'd rather not change. A null from GetImg is also an expected failure that has already been reported to the user, not an exception. So I'll move the restore steps into a small helper, RestoreEdfExposure, that takes the camui and the saved values. After each of the three GetImg calls I'll check for null, call the helper and return early. The helper repeats the tail's sequence as it stands, including both Flag assignments. I'm not reworking that sequence here. Any file already saved for an earlier frame stays on disk. Cleaning up partial output seems out of scope, but it's worth noting.

While I'm here, the else branch that switches back to manual exposure resets Aperture and Pan but never puts back the exposure flag. I'll also restore Exposure.Flag from Exp_Flag in that branch. I assume Exp_Flag is captured when entering the automatic path, the same way Exp_val is, but I still need to confirm where it gets set. The comment on GetImg that warns callers will crash on null no longer holds for this routine, so I'll trim it.

Tests should force GetImg to fail on the first, second and third frame in turn. In each case no exception should propagate, the exposure value, flags, aperture and pan should match what the camera had beforehand, and the snapshot message should be hidden. A separate check should confirm that toggling from the automatic mode back to manual restores the exposure flag.